Since the ONVIF contracts moved into the Wcf.MessageContracts.Onvif namespace, the name Message in this file can mean either the serialization data type or the ONVIF event message, so it needs to resolve to the ONVIF one again. Callers also want to write `ex.IsCommunicationException()` directly on an exception.

This file already imports CYNOTECManagedDevices.Serialization.Data and aliases ONVIF types such as VideoEncoding. The new schema types probably declare a Message class under Wcf.MessageContracts.Onvif, so a bare Message can become ambiguous with the serialization data type. Here the event-handling code means the ONVIF type, so I add an alias that pins Message to Wcf.MessageContracts.Onvif.Message, the same way VideoEncoding is handled. I prefer that to fully qualifying every use, which would be noisier. Another file in the same change picks the opposite alias, which shows each file has to choose for itself.

IsCommunicationException currently takes a plain Exception parameter. I add `this` to it so code elsewhere can call it as an extension. Existing static calls still compile. The enclosing class has to be a non-nested static class for this to work, and I still need to confirm that. A test should check that the unwrapping of AggregateException and TargetInvocationException behaves the same when the method is called both ways.